The scraping data sources no longer build against the shared library. The common types (product codes, historical data, field names, exchange codes) now live directly under the RiskLib namespace instead of RiskLib.Types. The field-name enum has also dropped the old PRICE_OPEN / PRICE_CLOSE_ADJUSTED style in favour of names like OpenPrice and AdjClose. This historical-quote scraper should compile and keep filling the same date, price and volume values under the new field names, so callers can read all data sources with one vocabulary.

Right now this scraper imports RiskLib.Types. Its historicalFields mapping ties FieldNameEnum members to regex group names: PRICE_DATE to "DataDate", PRICE_OPEN to "OpenPrice", PRICE_CLOSE_ADJUSTED to "AdjClose", and so on through volume. While walking the matched rows it special-cases the date field. When the field is PRICE_DATE, it parses that group into d.Date with the en culture. The comment says the following double.TryParse normally fails for a date string, so no value gets stored for it. Every other field whose group parses as a double is added to d.Values under its enum member. Since the types moved namespace and the enum members were renamed, none of this resolves.

I'm switching the import to RiskLib and mapping each field to the renamed member: DataDate, OpenPrice, HighPrice, LowPrice, ClosePrice, AdjClose, Volume. These names happen to equal the regex group names, which makes the mapping easy to read. I could keep a namespace alias or leave the old member names as aliases. But that would keep two spellings for one field, and consumers such as the new Bloomberg tests already index values by ClosePrice, OpenPrice and Volume. The date special case has to change in both places, the comparison and the lookup into historicalFields, or the date silently stops being set.

The same move touches the WSJ base class mapping, the event-args classes that fully qualify RiskLib.Types, and the NYSE source, whose exchange member becomes XNYS. The remaining data sources that pulled in RiskLib.Database or DBTables probably need a look too. A test should feed a sample page through the regex and check three things: each row's Date comes from the date group, the prices and volume land under the new members, and the adjusted close lands under AdjClose.